When the server refuses a PIN during a CSP signing call, the user is prompted for it again, but the new prompt looks exactly like the first one. The message pushed to the tray always marks itself as a first-time request, so the tray cannot tell the user that the PIN they just typed was wrong. They simply see the same dialog again. The re-prompt after a refusal should say so, while ordinary first prompts stay as they are. This matters for both the CSP function path and the PKCS#11-style path, which both re-ask after a refusal.

Right now both call paths handle a refused PIN by calling `pinInfo.resetPin()`. One path checks for `_response` being "false" and the other checks for `CKR_PIN_INCORRECT`. The next call then reaches `pinInfo.waitForPin(true)`. The argument is hard-coded, and the pushed AskUserForPin message is probably built from it, because the tests expect a `FirstTime` field. So a re-prompt after a refusal is indistinguishable from a fresh one. `resetPin` wipes the PIN, the usage reason, the timestamp and the cancelled flag, so no state survives to say that the last attempt failed.

I want the PIN info object to remember that the server refused its PIN. I'll add a `_refused` flag and a `refusePin()` method that calls `resetPin()` and then sets the flag. I'll also add an `isRefused()` accessor, marshalled as U1 like the other bool getters. Both refusal sites switch from `resetPin()` to `refusePin()`, and both wait sites pass `!pinInfo.isRefused()` instead of `true`. `setPin` clears the flag, because once the user supplies a new PIN the refusal has been answered. I keep the flag out of `resetPin` itself because that method also runs on cancel and on success. Clearing the flag on those paths would not break `refusePin`, which resets first and then sets the flag. I could have passed a flag through each caller, but the refusal and the next wait happen in separate calls. The state has to live on the per-certificate PIN info anyway.

There is one edge case to look at: a cancelled re-prompt. A cancelled prompt still goes through setPin with the cancel flag, so the refusal would probably be cleared there. Whether that is the right time to clear it needs a look at how cancellation travels through `setPin`. Either way, the prompt that was cancelled must still have said `FirstTime:false`, because it followed a refusal. I also need to confirm that the lifetime and timestamp logic in `waitForPin` does not treat the refused state as a valid cached PIN. `resetPin` clears the timestamp, so it should not.

For the tests, `AnswerPin` should return the whole pushed message rather than just the certificate id. That way assertions can inspect its fields. The signing test then checks that the message contains the right `CertificateId`. The wrong-PIN test should check that the first prompt carries `"FirstTime":true`. It should also check that the prompt after the server refuses "0000", the one the user then cancels, carries `"FirstTime":false`. That pins down exactly the new behaviour on the function path.